The point-of-sale screen has tests only for its simplest behaviour. Three everyday paths have none. The first is typing an unknown barcode and pressing Enter. The second is removing a selected line from the sale. The third is finishing a sale with the space key. Because these paths are untested, a regression could go unnoticed. It could drop the error message, remove the wrong line, or save a receipt with a wrong total or missing detail lines. I want tests that pin down the visible result and the stored data for each path, so this cashier behaviour stays correct.

The existing tests drive the form directly. They set `TextBox1.Text` to simulate a scan and then check the grid and text boxes. Some helpers probably already exist in the class and I plan to reuse them. `AddItem` seeds an item and returns its id. `Raise` calls a protected handler such as `OnKeyPress`. `GridRows` lists the sale grid rows. `Query` reads the database. I still need to confirm their exact signatures before relying on them. No test yet covers error handling, line removal, or the code that persists a sale.

For the unknown barcode, I seed one real item ("111"), type "999", and check that `Button1` is disabled. I then raise Enter (character 13) and assert two things. `Label3` should show the Arabic message "رقم الباركود خطأ", and the grid should stay empty. Nothing must be added for a barcode the system does not know.

For removal, I scan "111" and "222", clear the selection, and select row 0. I then click `Button2` and assert that exactly one row is left, with the Barcode cell "222". Clearing the selection first matters. Otherwise the grid's default selection could make the test pass for the wrong reason.

The space-key test is the richest. I scan "111" three times and "222" once, which checks that repeat scans merge into one line with a count. The total must be 3 × 2.50 + 4 = 11.5. There must be exactly one row in `tbl_Recipts`, dated today, with an empty `TableNo` and `Paid` set to "Yes". There must be two rows in `tbl_ReciptDetails`, ordered by `ReciptID`. Each row carries the barcode, count, sell price, buy price, the receipt id as `fk_receipt`, and the item id returned by `AddItem` as `fk_Item`. I compare whole `ItemArray`s. The expected values must match the column types, probably doubles for the counts and prices, so I write 3.0 and 2.5 rather than integers or decimals. After saving, the grid must be empty and `TextBox4` must be cleared, so the next sale starts fresh.